The job declaration screen does not line up with the shared mobile definitions it depends on. It reports itself to analytics under an outdated screen name. It decides whether to show the payout preference rows from an old setting instead of the payout guarantee feature flag. When the contractor cancels the factoring authorization, it resets the payout preference to a value that no longer fits. The screen should be tracked as the job declaration screen, and payout rows should follow the payout guarantee flag, which defaults to off. Cancelling should leave the preference unset.

At present, OnResume calls AnalyticsHelper.TrackScreen with Screen.Declaration. HandleNoShowSwitchChanged hides PayoutPreferencesRows whenever noShow is true or the ManageableFactoringAuthorization setting, read with a default of false, is not true. HandleCancelFactoringAuthorization sets ViewModel.PayoutPreference to PayoutPreference.None. Sibling screens are moving to a consistent Screen naming: JobCallClient, JobDeclarationAdditionalExpensesMoreInfo, JobCheckDeclaration, and FactoringAuthorization for the new factoring sheet. The declaration screen should therefore report Screen.JobDeclaration.

The payout rows belong to the payout guarantee feature, so I gate them on SettingsIdentifiers.FeatureFlagPayoutGuaranteeEnabled and keep the false default. An absent flag keeps the rows hidden. I also keep the noShow short-circuit so a no-show always hides them. On cancel, the factoring sheet invokes its onCancel callback both from the Cancel button and from OnCancel when the dialog is cancelled. The preference should go back to PayoutPreference.Unknown, meaning nothing chosen, so the contractor is not left with an authorized-looking or "none" choice. I still need to check how the view model and submission treat Unknown. I also need to confirm the enum and the Screen member exist in the shared mobile project, and that no other code still refers to the old names.

The FFImageLoading.Cache using looks unused, so I drop it. A test should pin down three things. With the flag on and noShow off, the payout rows are visible and a payout choice such as PayoutAfterClientPaidInvoiceRadioButton can be submitted. With the flag absent, the rows stay hidden. Cancelling the factoring sheet resets the preference to Unknown.